Some screens, such as Building Details and the CD custodial point screen, have no literal window id of their own. Receiving lines also have no named way to tell which item types may be received in any quantity. Today callers fall back on magic numbers. Give these values names in the shared utility so screens and receiving code read clearly and stay consistent.

Today MIVATIXUtility offers things like Randomizer and DebugDatamodel. It has no named linked-document window ids for screens that lack a literal id, and no named item types for receiving lines. Code that needs the Building Details window (1271) or the CD custodial point window (1877) probably repeats the raw number. The same goes for checking whether a receiving line is a product/service item (1) or a service item (2), which may be received in any quantity. I am nesting a ScreenId static class of int constants and a MIVATIXReceivingStatus enum inside MIVATIXUtility. That keeps them next to the other app-wide helpers rather than in a separate file. The app's own item-type enums live in PelroDex.DataModel, but these ids belong to the framework side.

I use int constants for the window ids, not an enum, so they drop straight into existing int-typed window id parameters without casts. Callers that currently hard-code 1271, 1877, 1 or 2 still need a look, and I will switch them to the names. A test should pin the exact numeric values, because they must match the server's linked-document and receiving data.